The unnecessary-services wizard has no way to tell which of its questions (remote desktop, printer, file sharing, fax and so on) decides a given service, or whether turning that service off is risky. Stored service findings come back as plain registry problems carrying only the key, value and description, so the wizard cannot group them under questions or treat risky services carefully. Each stored finding should be identifiable by its question and by a safety level. Services that programs start on demand should be marked so that a skipped or unsure answer sets them to manual start instead of leaving them alone.

Right now the services scanner walks its list of registry keys through CheckRegistryKey and adds RegistryProblem entries to the shared collection. Each entry holds a description, key name, value name, value kind, action, value and old value. Nothing on it links it to a wizard question. A problem read back from storage, presumably through the new LoadRegistryProblems(category) helper, is the same bare shape. The wizard needs three more things per service: the ServiceCategory of the question that decides it, whether it is safe to disable, and whether the user has answered yet. The ServiceProblem subclass of RegistryProblem provides these as QuestionCategory, SafetyLevel and a nullable IsNeeded.

I will add a static converter on the scanner that takes a stored RegistryProblem and returns a ServiceProblem. It copies every existing field, including the new Category property on RegistryProblem. It sets IsNeeded to null, meaning not yet answered. It derives the other two fields from the service name, which is the last segment of KeyName after the final backslash. Keeping the knowledge in the scanner, as a name-to-category dictionary plus a set of on-demand services, puts it next to the code that already decides which service keys to look at. I could add category and safety columns to the stored problems, but that means a schema change and a migration, and these facts depend only on the service name, so a lookup at load time is enough. A long switch statement would also work, but a dictionary keeps each service on one line and is easy to extend.

Windows service key names are case-insensitive, so both tables use StringComparer.OrdinalIgnoreCase. "spooler" and "Spooler" must resolve the same way. Several services share one question: TermService, SessionEnv, UmRdpService and RemoteRegistry all sit under RemoteDesktop, and the two HomeGroup services sit under Home. The on-demand set holds WSearch, Spooler, iphlpsvc, WebClient and SCardSvr. These get LevelSafety.CheckRisk, and everything else is Safe. The intent, noted in the doc comment, is that a skipped or "don't know" answer puts these at start value 3 (manual) rather than leaving them untouched. That decision is made elsewhere.

Edge cases. A service not in the dictionary gets ServiceCategory.NONE, meaning no question is asked, so that enum member has to exist. A KeyName with no backslash makes LastIndexOf return -1, so the whole string is used as the name, which is acceptable. A trailing backslash gives an empty name, which falls through to NONE and Safe. I need a TryGetValue-style lookup so a missing name never throws.

Other pieces must match. LevelSafety needs CheckRisk, ServiceCategory needs NONE, and Answer gains SKIP so the wizard can tell skipping apart from "don't know". The wizard code that loads stored service problems and calls this converter, groups results by QuestionCategory and applies answers also needs a look. The data layer's LoadRegistryProblems(category) wrapper is what feeds it. I need System.Collections.Generic for the Dictionary and HashSet.

A test should check the following:
- A known key such as a path ending in "Spooler" maps to Printer with CheckRisk.
- A lower-case variant maps the same way.
- A path ending in "TermService" maps to RemoteDesktop with Safe.
- An unknown name yields NONE and Safe.
- A key with no backslash still resolves.
- Every copied field, Category included, matches the input.
- IsNeeded comes back null.